Default values and bounds for the source-and-sample channel attributes are written as bare numbers scattered across the codebase. Among them are the pulse on/off time defaults and the conduction voltage on-threshold minimum. The same value then sits in several places that can drift apart. These should be defined once, by name, so that every use stays consistent and a reader can tell what each number means.

The attribute factories for pulse on time and pulse off time each pass a literal 0.05 as the default. The conduction voltage on-threshold factory passes a literal 0 as its minimum. That same 0 minimum is repeated where the on-threshold range is updated: once against the voltage limit range and once against the voltage level, just before the threshold is queried. If one of those copies changes and the others don't, the range set at creation and the range set at refresh would disagree.

I'll replace these with named constants on the shared Constants class and use the minimum constant in both UpdateRange call sites as well. That keeps creation and refresh tied to one value. The related cleanups follow the same pattern: plot thickness, readback precision, default step count, sequence end step duration, the fixed source delay maximum and the chart limit. The 0.15 on-threshold default and the maxima stay as they are.

Every value keeps its number, so behaviour should not change. Tests should check that the pulse defaults are still 0.05 and that the on-threshold range still starts at 0, both after creation and after each range update.